The config code carries clutter that makes it harder to read and maintain. It has casts that look redundant, a cryptic local name for the player lock, and a type switch that first boxes the setting to object. Separately, several setting definitions repeat their defaults and limits as bare numbers instead of taking them from the gameplay code that relies on them. These include the boost multiplier and scale, the testing fake-player counts, and the HUD compact threshold, so the two can drift apart. I want this tidied up with no change in how any setting behaves.

In CylefenConfig, the method that builds the set of key settings casts Doors.ToggleKey and Torches.TorchSwitchKey to CylefenSetting before putting them in a HashSet<CylefenSetting>. The binding switch casts the setting to object, and then casts the int and float cases back to CylefenSetting just to read Minimum and Maximum. Both the generic value getter and the KeyboardShortcut getter name their PlayerLock `lk`. The casts look pointless: CylefenSetting<T> is probably derived from CylefenSetting and probably exposes Minimum and Maximum itself. If so, the typed settings convert implicitly, the switch can pattern-match on the setting directly, and n.Minimum and f.Maximum resolve without help. I'll confirm that against the type before relying on it. I'm renaming `lk` to `playerLock` in both places so the locked and ServerText checks read plainly.

The definitions file has the same kind of problem in a different form. Bonus Multiplier, Bonus Increment Scale, Fake Total Players, Simulate Players In Bed and Compact Above each hard-code their default and bounds. I want those to come from named values owned by BoostSettings, TestingOffsets and SleepHud, so that the clamp range shown in the config matches what the runtime logic assumes. A shared maximum for the two fake-player settings makes sense because they already share an upper bound. The same treatment probably applies further down the file, for example Burn Rate, and I still need to check those.

None of this should change behavior, so the tests should cover it. Each bound setting should keep the same AcceptableValueRange and default it had before. A locked setting should still return the server's normalized value. A locked shortcut whose server text fails to deserialize should still take the existing catch path. The set of key settings should still hold exactly those two shortcuts.